The input API's check for whether the active controller is a joystick is named with a typo, `IsCurrentControllerAJostick`. It should be spelled correctly so callers and tests read cleanly and it can be found by searching. Behaviour must stay exactly the same.

Right now `InputBase` declares a virtual `IsCurrentControllerAJostick` that returns false, and `InputRewired` overrides it. The override reports whether the current controller is of joystick type, passed through `StereoFix.Hands.Joystick`. Callers rely on it for several things: `VibrationManager` uses it to decide whether vibration is enabled, `RectScrollSnapper` uses it to decide whether to snap, and `Player_Behavior_StandardLook` uses it for the deadzone and for choosing between controller and mouse sensitivity. The misspelling is the only problem, so I rename the method to `IsCurrentControllerAJoystick` and leave every body as it is.

I rename it outright rather than keep an obsolete alias. Everything that touches it lives in this codebase, and a leftover alias would let the typo creep back. The base declaration and the override must change together, or the `override` fails to compile. Every call site must move as well, including the assertions in the tests for G25/G26/G28/G29, StereoFix, and StereoFixPlayer. After that I still need to check whether anything else, such as reflection or a string lookup, refers to the old name. The tests already cover the behaviour: false on keyboard, true after a PS4 button press, and false when only VR thumbsticks are moving. They only need the new name.